On the Mac, the cross-platform TextBox and ComboBox controls are not fully connected to their native views. A text box needs its colour, alignment, editability, caret colour and visibility, focus, text, selection and measured size to follow the shared model. It also has to report the text the user types, the selection, and where each character sits. A combo box needs its item list, selected value and drop-down open/closed state kept in sync in both directions. Without this, these controls do not behave on macOS the way they do on other platforms.

This partial class already holds the small function objects that the Mac side uses to bind cross-platform nodes to AppKit views. Each one is a sealed FSharpFunc subclass that captures the native view and does a single job, such as setting a property or adding or removing an event handler. The window setup just above follows this pattern, ending with the disposable pushed onto dispList. Text boxes and combo boxes have no such objects yet, so the shared observables for them have nothing native to drive or read from. I will add the missing objects in the same style, so the binding code can hand them to the generic observe and subscribe helpers as it does for other nodes.

For the text box I work with two EPTextViews. One is the visible view, tv. The other is tvCursor, which I read caret geometry from. Alignment has to be set on both, otherwise the measured caret positions drift from the text the user sees.

Character boxes come from tvCursor's layout manager. I take BoundingRectForGlyphRange for one glyph and offset it by tv's frame origin, so the result is in the parent's coordinates. When the rect is empty I return a positive-infinity left edge, which means there is no character there, rather than a fake zero box.

Caret visibility is done through InsertionPointColor. When the caret is visible it takes the text colour; when it is hidden it becomes fully transparent. Editable and Selectable move together. Focus goes through Window?.MakeFirstResponder, because the view may not be in a window yet.

Size measurement uses a scratch NSTextView with the requested font and text. I force layout, read the used rect, and dispose the scratch view straight away. The width is capped at maxWidth only when word wrap is on and a maxWidth exists; otherwise the natural width is used. The height is always the used height.

Native events need add and remove pairs so they can become observables. For TextDidChange the handler pushes tv.Value into the text subject. For DidChangeSelection it pushes the SelectedRange location and length as Some into the selection subject. The combo box gets the same pairs for WillPopUp, WillDismiss and SelectionChanged. Pop-up sets isDropDownOpen to true and dismiss sets it to false.

Items are stored in a ref to an FSharpMap, keyed by the second element of each pair, with one NSComboBoxCell per key titled with the first element. Because it is a map, a repeated key keeps a single cell, and cells are re-added in key order after RemoveAll. Writing a value is skipped when the native handle is already zero, which happens during teardown. Otherwise I look the key up in the current map, or select null for None. A value that is not a key of the latest list would make that lookup fail, so I still need to check the order in which items and value arrive from the model. Going the other way, a selection change finds the key whose cell equals SelectedValue and pushes it to value as Some.

Most of these function objects return F# Unit. In this partial class that name clashes with the reactive Unit, so I need an alias in one file and fully qualified names for Subject and FSharpHandler in the others.

Tests should pin down the following:
- the width cap applies only when wrap is on and a maxWidth is given;
- the caret becomes transparent when it is hidden;
- an empty glyph rect gives an infinite left edge;
- duplicate item keys collapse to one cell;
- a selection round-trips back to the right key;
- opening and closing the drop-down toggles isDropDownOpen.